The provider code that removes a range of paragraphs looks up tree nodes with paragraph numbers cast to long. The paragraph number is an int everywhere else in the calling code. The tree lookup is being aligned to take an int paragraph number, as other providers already do (for example the new TablesManager.SetTable). This file needs to follow that so it builds and behaves the same, with no change to how removal works.

In the removal loop, every paragraph from fromParagraphNr up to but not including fromParagraphNr + paragraphsCount is fetched with tree.GetTreeElemOfParagraph((long)i) and added to elementsToRemove. FirstParent is taken from fromParagraphNr - 1 and LastNext from fromParagraphNr + paragraphsCount, both cast to long. Other call sites are moving to pass an int: the renumbering provider casts to (int), and TablesManager.SetTable passes its int paragraphNr with no cast. So the lookup probably now has, or needs, an int signature. The long casts would then not compile, or would pick a different overload. The simplest fix that keeps things consistent is to cast to int at all three places here.

The values already come from int arithmetic (i, fromParagraphNr and paragraphsCount are ints), so nothing is narrowed and the bounds stay exactly as they are. The fromParagraphNr - 1 case, which can reach 0 or below, keeps being handled by the existing null check on FirstParent. I still need to check that no other callers keep the long form. A test should confirm that removing a range gives the same FirstParent, LastNext and elementsToRemove as before, including when the range starts at the first paragraph.